The shared geometry helper still exposes opaque, meaningless names, such as the generic list-reordering method these layout routines call. That makes the collage layout code hard to read and maintain. Callers should use descriptive names that say what each helper does, with behaviour left unchanged.

This file builds a layout tree. It reorders the image keys before creating one leaf per key, and during optimisation it reorders the inner nodes before trying Toggle on each one to see whether Ratio improves. Both reorderings go through GeometryHelper.smethod_30, a name that hides that the method randomly shuffles a list. I am renaming that helper to Shuffle, along with the other numbered or unclear GeometryHelper members: distance, rect inset, placement serialisation, random numbers and image loading. Each call site then reads as what it does.

A pure rename must not change semantics. The generic type arguments stay, and the returned list is still used in place of the input. Every caller across the project has to move to the new names at once, including comments that mention smethod_30, so I will grep for the old identifiers. A build is the main check. Existing layout tests should pass unchanged, since shuffling is still random.